The XML helpers in NorneMex.Utilities.YaxSerialization can only be called as static methods with the string or object passed in. Settings code would read better if these helpers could be called directly on a string or object. Existing static calls must keep working unchanged.

Today YaxSerialization in NorneMex.Utilities is a static class with two thin wrappers. FromXmlString<T> takes a string, an out T, and an optional exception-handling policy, and ToXmlString<T> takes a T. Both pass straight through to Branelor.MeaConfigurations.YaxSerialization. Because neither marks its first parameter with `this`, callers must always write the class name. I want them usable as extension methods. The class is already static and top-level, so adding `this` to the first parameter of each is enough.

Explicit calls like YaxSerialization.FromXmlString(str, out settings, ...) in FilterSettings still compile. The one thing to watch is that ToXmlString<T> is unconstrained, so it appears on every object once NorneMex.Utilities is imported. I should check whether any type has its own ToXmlString that callers could now mix up with this one. A test should confirm that the extension form and the static form produce the same XML and round-trip the same object.